The foundation schema form's grid is still called `MS1`. Several other forms use that same name for their grids, so code that reads `sh_f.MS1` next to `sh_bt.MS1` is hard to follow: it is easy to confuse the foundation list with the base-point table. In the node-to-mark matching and the "mark already placed" check, every `sh_f` grid access should use a name that says it holds foundations. All other forms referring to that grid should follow. Nothing the user sees or does should change: the same matches, colours and messages.

The code matches combinator nodes to schema marks using the `sh_f` grid. For each node it turns the `NodeGrid` X and Y into integer positions, then walks every row from 1 to `Rows - 1`. A row counts only when column 1 holds a positive value. That value is a row number in `sh_bt.MS1`, whose columns 1 and 2 give the base point. Columns 2 and 3 of the `sh_f` row are offsets from it. On a match, column 0's mark name goes into `NodeGrid` column 5, and the neighbouring rows are compared to detect repeated names. Further down, a second loop looks for a mark with the same name and a non-zero column 1 and reports "марка … уже размещена на схеме". It saves both grids' current rows first and restores them afterwards.

The problem is naming, not behaviour. `sh_f.MS1` and `sh_bt.MS1` sit side by side in the same statements, for example `j2 = Val(sh_bt.MS1.Text) + Val(sh_f.MS1.Text)`. A reader has to keep track of which form owns which `MS1` and which cursor was last moved. The wells form and the `table_k` node grid are getting descriptive names at the same time, and `NodeGrid` is already used here. So I am giving the foundation grid a real name too: `FoundationGrid`.

I could add a local alias at the top of each routine, such as a variable holding `sh_f.MS1`. The code's heavy use of `sh_f.MS1` suggests that shortcut. But it fixes only this file, and every other form would still reach the grid as `MS1`. Renaming the control on the form itself gives every caller the same name. The compiler then flags any reference that is missed. I am leaving `sh_bt.MS1` alone. Renaming two grids at once in these interleaved lines would make mistakes harder to spot, so it should be a separate step.

This grid is cursor-based. `Text` reads whatever cell the last `Row` and `Col` assignments selected, so the order of those assignments carries the meaning. The rename has to keep every assignment in the same place and order. For example, `sh_f` `Col` must be set to 2 before the `j2` sum and to 3 before `j3`. `Row` still moves to `k + 1` only when `k < Rows - 1`, and back to `k - 1` only when `k` is not 1. The rows saved at the start and restored at the end, `j` and `x1`, also have to keep their `>= 0` guards exactly as they are. Otherwise the cursor would end up somewhere different for the caller.

Every other form that touches this grid has to change as well. `plan_skv` reads the same columns, and the `.fun` loading code in `Fund` probably fills the grid too. A full project build will catch the remaining references. One comment in `plan_skv` still says "Row 0 of sh_f.MS1 is a header". It will still be accurate in meaning but will use the old name, so it needs a look.

A test should load a project with marks placed on the schema and run the node matching. For each node it should check that column 5 and the PaleGreen or Coral colouring come out the same as before. It should also check that a node whose prototype mark is already placed still gets the "уже размещена" message in column 8. Finally, it should confirm that the current rows of `sh_f` and `sh_bt` are the same after the check as before it.